Two faults in job handling need fixing. A job reloading its picks gets placeholder lines from other jobs' picks, because the pick store is shared by every job. Adding the first line to a job that has no lines yet fails instead of numbering it. Each job should show only its own picks, and the first new line should be 10.

Right now the job header's Initialise clears Picks and fills it with every JobPickLines row in the pick store. No order filter is applied. That store is shared, so a pick saved under another order number becomes a placeholder line on this job. The fix is to select only the rows whose OrderNumber matches GetOrderNumber(). Filtering at the store query is better than dropping rows later in the line-building loop, because the Picks list itself would still hold foreign rows. AssignLineNumber takes the Max of the existing line numbers plus 10, with null counted as 0. Max throws on an empty sequence, so a job with no lines cannot get a first line. Adding DefaultIfEmpty makes the empty case 0, which gives 10. The 10/20/30 → 40 behaviour stays the same. The summary comment on that method also needs updating.

In the existing job test, I will insert a JOB9002 pick into the shared store before Initialise. Then I will assert that no line with that order number appears in GetLines(). For the numbering, I will set JobHeaderLines to an empty array and add a line through the task selection. The test should pin down that the resulting PAINT line is numbered 10 and that no UI messages appear.